After a flow is started from the drag-designed form page, the browser is sent to ViewFlow.aspx without saying whether the start went through. The view can't tell success from failure, so it can't show the right message. The redirect should carry that outcome.

Right now the page starts the flow and saves the form instance only when result.Message is empty. Then it always redirects to ViewFlow.aspx with just ProcessInstanceID and TaskID=0. The comment there explains why it builds the URL itself: a WFBasePage created on this page serves no request, so its GetSucessURL can't read one. That rules out calling the helper. The helper's URL is also getting a ShowMessage parameter built from its own ShowMessage value, so this hand-built URL has to match it, or the two paths will disagree.

I'll append &ShowMessage=1 when result.Message is empty and 0 otherwise. That uses the same test that already decides whether the form gets saved, so the flag matches what actually happened. Whatever ViewFlow.aspx does with ShowMessage still needs a look. I should check it treats 1 and 0 the same way the helper's URL means them. A test should confirm the redirect URL carries 1 after a clean start and 0 when a message comes back.